Several notification senders (Stride, Slack, Mattermost and probably others) create an ExpandoObjectConverter that is never used and import its namespace only for that. This is dead code that confuses readers and triggers unused-variable warnings. Remove it without changing how any notification is sent.

In the Stride sender, two places build a local `converter` of type ExpandoObjectConverter right before calling `JsonConvert.DeserializeObject<ExpandoObject>`. The first deserializes the message json and the second deserializes `adfJson`. Neither call passes the converter, so the object is created and thrown away. The `Newtonsoft.Json.Converters` using exists only for this type. Deserializing to `ExpandoObject` already goes through Json.NET's own handling, so I could wire the converter into the calls instead. That would change behaviour for no gain, so I'm dropping both the locals and the using. Slack and Mattermost have the same leftover and get the same cleanup. In Mattermost I also inline a pointless `correctedUtcNow` temporary into the reset-time computation.

Because nothing used the converter, behaviour shouldn't change. The existing catch paths for malformed json still run, and the `adfJson == null` BadRequest return is untouched. I still need to check that nothing else in these files needs `Newtonsoft.Json.Converters` before removing the import, or the build will fail. A test should pin down that valid and malformed Stride message and ADF json, and malformed Slack and Mattermost attachments, keep producing the same results.